The admin project controller is hard to read because several names don't match what they hold. The injected service is called `userService`, although it deals only with project users. A dynamic event is held in a one-letter variable. The POST handler for editing an existing project user is named as if it added one. Two lookups load a project user into one variable and then copy it into another. The form "mode" value carries a cast it doesn't need. I'd like these cleaned up so the controller reads plainly, with no change to routes or behaviour.

Today the controller stores an injected `ProjectUserService` in a field called `userService`. That field sits beside `userManager`, which handles identity users. When a reader sees `userService.CreateUser(project, model)` in the single-user add flow and again in the CSV import loop, it isn't obvious which kind of user is being created. I'll rename the field, the constructor parameter and the assignment to `projectUserService`, and update both call sites. DI resolves the service by type, so renaming the constructor parameter doesn't affect registration.

The handler at `project/{projectId}/users/{projectUserId}` is an `[HttpPost]` on a specific existing `projectUserId`, yet it's called `UserAddPost`. The real add path is elsewhere; it's the one that calls `CreateUser` and reports "Failed to add user". So the name points readers at the wrong flow. I'll rename it `UserViewPost` to match the view/edit page it posts from. The `[Route]` attribute stays the same, so the URL and the form target don't change. The risk is anything that finds the action by name rather than by route: `asp-action` in a view, `RedirectToAction`, or `nameof(UserAddPost)`. I still need to search the views and controllers for that string, because a stale reference would build a wrong link rather than fail to compile in Razor.

Two handlers look up a project user with `FirstOrDefaultAsync` into `projectUser` and then immediately do `ProjectUser? user = projectUser;`. The alias adds nothing, so I'll assign the query result straight to `user`. The rest of each method already uses `user`, so the later null check and usage stay as they are. One of the two queries also includes `u.User`, and that `Include` must stay on the same query.

The project-save path reads the dynamic event into `e` and passes it to `EventUpdate` on the `"event-" + project.Key` group. I'll rename it `dynamicEvent`. This is purely a rename: same call to `projectCache.GetOrCreateDynamicEvent`, same group name, same condition on the original open date and countdown flags.

In the question-reset handler, `int.Parse((string)Request.Form["mode"])` casts `StringValues` explicitly. `StringValues` already converts implicitly to `string`, so `int.Parse(Request.Form["mode"])` compiles to the same conversion and I can drop the cast. Edge cases behave exactly as before. If the field is missing, the conversion yields null and `int.Parse` throws, as it does now. If the form sends multiple values, the implicit conversion joins them the same way the explicit cast did. I'm not adding validation here; that would be a behaviour change and outside this cleanup.

Similar renames belong in the other places touched alongside this one: the hub's misleading `eitherUser` flag, the `pTags`, `dbu` and `delegateResult` names in the other admin controller, and the `res`-then-assign pattern for `Replies`. Some comments there also name stream or DRM types by the wrong enum member, and they should be corrected to match the enum values the code actually compares. For tests, I want to confirm that a POST to `project/{projectId}/users/{projectUserId}` still reaches the renamed handler and that the edit form's generated action URL is unchanged. Both single and CSV user creation should still go through the service. The question reset should still branch correctly on `mode == 2` and still throw when `mode` is absent.